Reading from the dongle misbehaves in two ways. When no dongle is present, the read still hands back a data array as if it had succeeded. The four-byte add and subtract helpers can also throw on ordinary values. Both should behave correctly so that dongle round-trip tests pass.

The read routine calls Dongle_ReadData and returns Data no matter what Result says. A negative result, such as no dongle attached, therefore yields an array of whatever was left in it, and callers cannot tell it from real data. I'll return Nothing when Result is below zero. The comment on the change says ReadPatch refuses on Nothing, but I still need to check that every other caller of this read handles Nothing rather than indexing into it.

In the add and subtract helpers, Buffer1(i) and Buffer2(i) are probably Byte. If so, VB evaluates Buffer1(i) + Buffer2(i), or the difference, as Byte before memory joins in. A sum above 255 or a negative difference then overflows and throws, even though buf is an Integer. Widening the first operand with CInt makes the whole expression Integer, so the existing carry and borrow logic works as intended. Tests should cover a failed read returning Nothing, a carry across bytes in the add helper, and a borrow in the subtract helper.